The theme resource tests only check the brand folder that ResourcesHelper falls back to in its default branch. They ignore which product the client actually runs as, so a brand-specific mapping could point at an incomplete or mismatched folder and the tests would still pass. The skin-parity check also hard-codes the "Black" and "White" names as the key prefixes, when each skin's theme header actually comes from the client config. The tests should load the brand folder for the configured client software and compare skins by their real headers, so they reflect what ships.

LoadedKeys reads the ResourcesHelper source and picks the brand folder with one regex. That regex matches only the `default: return Prefix + "X/"` branch. Then it loads every Default/Black/White xaml file named in the helper from that folder. If the client runs as a product with its own `case Software.Y:` branch, we validate the wrong folder. I'll take ClientConfig.ClientSoftware as a string and scan all `case Software.(\w+): return Prefix + "(\w+)/"` matches. I keep the one whose enum name equals it, and fall back to the default branch through DefaultIfEmpty when there is none. Matching by enum name keeps the test tied to the helper's own switch, so I don't need a second table of product-to-folder mappings in the test.

The skin comparison builds a "skin" view of each Color.xaml. It swaps the "Black" or "White" of a leading "Black-" or "White-" for "*" and then asserts the two sorted key lists are equal and contain "*-" plus each board name. That assumes the key header is the literal folder name. The real header comes from ClientConfig.GetThemeHeader for the skin enum value, and it probably differs per product. So I'll pull the pairs of `SkinEnum.(\w+), "(\w+/Color.xaml)"` out of the helper. For each pair I parse the enum, ask for its header, and normalise keys that start with header + "-" into "*-" plus the rest. The pairs give me the file-to-skin link straight from the helper, without guessing it from the path.

Edge cases: the pair regex has to find exactly two skins, so I assert the count is 2 before comparing. Otherwise a helper refactor that breaks the pattern would silently compare nothing. A key without the header is left as it is. Using First after DefaultIfEmpty means that if the default regex also fails, brand is an empty string and the later file reads fail loudly. That is acceptable. The test should pin down that both skins' normalised key sets are identical, and that every board listed has its "*-board" key.